In the documentation-comment parser, the code that carries over XMLERROR blocks and unknown tags wraps each read in a try/catch that only rethrows. These wrappers do nothing and make the code harder to follow. A maintainer wants them gone without changing behaviour. Such blocks and tags must still be preserved in the regenerated comment, and a read failure must still surface as a syntax error of the whole comment. This makes the parser easier to maintain.

When the parser meets an XMLERROR element, it reads the element with ReadOuterXml. If the result is non-empty, it unescapes "&amp;" and "&gt;" and appends it to m_strAdditionalXmlNodes. For any other unknown tag, it reads the inner XML with ReadInnerXml and rebuilds the tag around it. Both reads sit inside try blocks whose catch (Exception) only contains throw. A bare throw rethrows the same exception with its stack intact, so the wrapper adds nothing. An exception reaches the outer catch, which treats it as a syntax error of the whole comment, with or without it. The wrapper is noise, and it also pushes the real logic one level deeper.

I'll remove both try/catch pairs and keep the read, the null/length check and the append exactly as they are. The comment in the catch saying that an unreadable block is a syntax error still matters, so I'll move it up to the read with a pointer to the outer catch. I won't add logging or wrapping here, because that would change how the outer handler sees the error. The `continue` after the XMLERROR case stays where it is. The parallel code in the other parser file has the same pattern and gets the same cleanup so the two stay in sync.

Tests should pin down three things. An XMLERROR block round-trips unchanged, tags included. An unknown tag is rebuilt from its inner XML with "&amp;" and "&gt;" unescaped. A malformed block still ends up in the outer catch as a syntax error, with the same result as before.